The fee statement page builder in DocumentPages does not build. It calls helpers for four things: the labelled lines of the family block, the ledger table cells, the repeated ledger heading, and the lines of the period summary box. None of these helpers is defined anywhere the method can reach. Until they exist, no fee statement can be produced. The helpers should work the way the existing call sites already use them. The family block should show muted capital labels with bold ink values. Ledger amounts should be right-aligned. The summary total should carry a rule above it.

The method already does most of its work. It reads `doc.Data` and `doc.Branding` and formats balances through `Bal`, which shows a negative as its magnitude plus " Cr". It builds the `kids` grid for the family block with two auto-width columns, and it builds the `sum` grid as an 85 mm right-aligned box with a star column and an auto column. Along the way it calls `Chip`, `Cell`, `SheetHead` and `Sum`, but none of them is declared, so the file cannot compile. The other partial parts follow a pattern: `RpRow` and `ItemsSheetCell` in the report builder, and `Irw` in the statement builder, are local functions inside the method that uses them. These four helpers belong to this method in the same way.

I want local functions rather than private static helpers, like the static `Cdu`/`Cdt` in the shared layout file. The reason is that `Chip`, `Sum` and `SheetHead` close over state that only exists here. `Chip` appends rows to `kids`. `Sum` appends rows to `sum`. `SheetHead` needs `cols` and `thPad`. Lifting them to static members would mean passing those grids and column sets through every call and changing every call site. That gains nothing, because no other builder wants a fee-statement chip or summary line. I will declare each helper next to the grid or values it uses. `Chip` goes right after the `kids` column definitions, `Cell` and `SheetHead` go after `cellPad`, and `Sum` goes after the `sum` columns. That way a reader sees the helper where its target is set up.

The signatures have to match the existing calls exactly. `Cell(Short(S(data, "from")), false, null, false, false)` fixes the positional order as text, right, color, wrap, bold. `Cell("Balance brought forward", bold: true)` needs those parameters to be optional with `bold` named. So `Cell` takes a string, a `right` flag defaulting to false, a nullable `Brush` defaulting to ink, `wrap` defaulting to true, and `bold` defaulting to false. It maps these onto `X` at 9 pt. `Chip` is called with a label and a variable number of (text, bold) tuples, so it takes `params (string Text, bool Bold)[]`. It builds one wrapping `TextBlock` of runs, where bold parts render in `FsInk` and the rest in `FsMuted`. The label is upper-cased at 7.5 pt in muted bold. `Sum(label, value)` needs optional color, strong and bold. `SheetHead` simply delegates to `FeeSheetHead(cols, thPad)`. I still need to confirm that helper and `SheetRow` exist with those shapes.

A few edge cases matter. The family chip passes an empty string when the family name is missing. An empty run in a `TextBlock` renders nothing, so the code appears alone without a stray separator. Each `Chip` and `Sum` call takes the current `RowDefinitions.Count` as its row before adding a definition, so rows stack in call order. That matters because concession and upcoming-due lines are skipped when they are not positive, and the later lines must not leave gaps. For the strong summary line, both the label border and the value border get a 1-pixel top border in `RpNavy`. This makes the rule span the whole box. The value cell stays unwrapped and right-aligned, so amounts line up.

Nothing else in this method needs to change beyond declaring the helpers. Dropping the blank line after `Bal` is cosmetic. The shared layout file supplies `Rule`, `X` and the colour brushes this code relies on, though I should check that `FsInk`, `FsMuted` and `RpNavy` are declared where this partial class can see them.

For testing, the first check is that the project compiles. After that, a rendering test should build a fee statement from sample data, once with a family object and once without. It should check that the family grid gets one row per chip, in label-then-value columns. It should check that the summary grid's row count equals the number of lines actually shown, including when concessions are zero. It should check that only the strong line's cells carry a non-zero top border. Finally, ledger amount cells should be right-aligned, and the date cell in the brought-forward row should not wrap.